The UI tests that enroll employees onto face readers fill the employee check boxes by writing "1" straight into the cells. They never paint the grids and never click anything, so they pass even when a real click under Mono would store True rather than "1", or when a grid fails as it draws. Also, when the code that answers a dialog throws, the dialog stays open and the real error is lost. The tests should act as a user does, and a failure inside a dialog handler should surface as a test failure.

At present the helper Modal starts a timer. On each tick it picks up the newest modal form, records any message-box text and calls answer on that form. If answer throws inside the Tick handler, the exception goes up through the message loop and does not reach the test cleanly, and the dialog may be left open, so action never returns. I want to catch the error inside the tick, wrap it with the form's type name so I know which dialog broke, close that form so action can finish, and rethrow the error after the timer has been stopped and disposed. If I rethrew inside the tick, the form would stay open and action would hang.

In the enrollment test, the dialog's rows are ticked by assigning the "1" value directly. That never runs the grid's painting or its click handling. The form now makes the empcheck column read-only and toggles "1"/"0" itself in a CellClick handler, because Mono would commit a ticked box as True. So the test should draw the grid with TestUtil.Draw, so the cells have display rectangles, and then use TestUtil.ClickCell on each row's empcheck cell. Clicking without drawing first could hit an empty rectangle. Each click toggles the value, which is fine here because the rows start unticked.

After the dialog closes I also draw dgvFPCard on the panel. The row painters then run on the refreshed user list, and a painting exception would fail the test. After that the test should still find exactly one row in Face_User, because only the employee with a face row gets enrolled.